The behaviour of binding a selection index to an observable collection (`BindIndexAndCollectionC` with the no-selection index validator) has no test in the foundation tests. I want a unit test that pins down how the index and the selected item follow the collection: selecting by predicate, what happens when the selected item is removed, and what happens when nothing matches. That way a regression shows up in the test suite.

The foundation tests cover things like XML margins and points. As far as I can find, nothing exercises the helper that ties an `ObservableCollection`, an index `Property<int>` and a selected-item `Property` together. The selection logic is easy to break quietly, so I want a small scenario test in `FoundationTests`. It needs a collection of "a", "b" and "c". The index property is built from a `PropertyCA<int>` with `Extensions.GetIndexValidatorWithNoSelection(items)` and a default of -1. The helper is then bound with `BindIndexAndCollectionC`. That means adding usings for `System.Collections.ObjectModel` and `Dental.Utils`. The test is an async xUnit `Task`, so I still need to check that `System.Threading.Tasks` is available, probably through implicit usings.

The test should pin three things. First, `SelectAsync` with a predicate matching "c" sets the index to 2 and the selected value to "c". Second, removing the selected last item makes the index fall back onto the new last item, index 1, with `helper.Selected.Value.Value` reading "b". That edge case is where an index could be left out of range. Third, a predicate that matches nothing gives index -1 and a null from `GetValue()`. This confirms that the no-selection state is reachable and consistent, not stuck on a stale item.